When an invoice export download fails for any reason other than an API error, InvoiceExportDownload swallows the failure and returns an empty byte array. One such failure is a package part whose size does not match the declared size. Callers cannot tell a broken download from an empty package and may silently lose invoices. The download should stop with an error that names the problem instead.

Today the catch block in InvoiceExportDownload calls CheckException(exc) and then falls through to return result, which is still the empty array. The existing comment says as much: API errors are rethrown, anything else is swallowed. A part-size mismatch, which already produces the message "Nieprawdłowa wielkość częsci paczki p1" for part p1, therefore ends up as an empty package. I'll make the catch throw whatever CheckException returns, so non-API errors reach the caller too. I also need to fix the comment. The method further down with bytesToSend has the same swallow-and-return-null pattern, so I'll throw there too and drop the now-unreachable trailing assignments. I need to check that CheckException really returns an exception for the non-API case.

The test should run a local HttpListener on a free loopback port. It answers once with JSON describing one part with encryptedPartSize 16, then serves "abc" for that part. It should assert that a plain Exception with that exact message is thrown, and wait for the server task so the listener closes cleanly.